The cached topic list for a forum board ignores page size. Two requests for the same board, page and topic type but different page sizes share one cache entry. One of them then gets a page built for the other size. Each page size should get its own correct list.

GetBBSTopics caches a BBSTopicSet under a key built from BoardID, PageIndex and ShowType. Where PageSize should go, the key just has an empty slot between two underscores, so board 3, page 2, Digest gives "Board_TotalRecords_3__2_Digest" whatever the page size. PageSize is a parameter and probably shapes the query that fills the set. So the first caller to fill the entry decides the size every later caller sees until the entry leaves the cache. The cause is that the key leaves out one input the result depends on.

The fix is to put PageSize into that empty slot, giving "Board_TotalRecords_3_20_2_Digest" for 20 a page. I will update the example comment to match. Anything else that builds or removes this key by name, such as cache clearing after a new post, probably uses the old format and needs a look so invalidation still hits. A test should call the method twice with the same board, page and type but different sizes and check that each result has the length for its own size.